Firmware updates in the radio updater are fragile. If the built-in radio never announces "into boot", the update times out, but a later update in the same session does not work properly. The background update threads also change the window's labels, progress bar and buttons from outside the UI thread, which only works because the framework's check is switched off. The serial port can be closed while an update is running, and picking a new file leaves the old one open. I want a timed-out update to leave the tool ready for a clean retry, and I want these other problems fixed too.

The constructor turns off CheckForIllegalCrossThreadCalls so that DownLoadBin, ProcessTimeOut and the receive loop can set progressBar1, labelProcess, labelTips and the buttons directly from their threads. That hides real races, and the timeout handler even shows a MessageBox and calls buttonUpdataStop_Click from a worker thread. I want the check left at its default and every control access from those threads sent through Invoke. A test window that turns the check back on will then make any missed access throw. Invoke blocks the worker until the UI runs the delegate, so the success and timeout message boxes now hold their threads until OK is pressed. I think that is acceptable, because IsComplete is set within the success block and just before the timeout block.

The bigger fault is in step 2 of the built-in radio path. ReadTimeout is -1, which is SerialPort.InfiniteTimeout, so ReadTo("into boot") waits forever. When ProcessTimeOut reaches TimeOutCnt >= 30, it sets IsComplete and reports the timeout. The receive thread, though, stays parked in ReadTo, where it cannot see the flag. It then eats the bytes meant for the next attempt. I could close the port to break the read, but a bounded read is simpler. I am setting ReadTimeout to 100 ms, one tick of ProcessTimeOut, catching TimeoutException and continuing the loop, so the thread rechecks IsComplete between turns. A slow radio still gets as long as the step timeout allows, because the read simply repeats. This also changes the ReadTimeout set in buttonTurnOn_Click, so any other ReadTo or ReadLine on this port now times out too. I still need to check that nothing else relies on blocking forever.

While reviewing the send loop, I see that ProcessTimeOut calls ProcessSendData and only then clears IsSuccess. If the radio acks before Write returns, the receive thread sets IsSuccess to true, and that is immediately overwritten with false, so the step stalls until the timeout. Clearing the flag first, then sending, closes that window. I am also updating the comment in step 1 that describes the order.

The final data frame writes CMD_DATA_BYTE.Length bytes, but the checksum lands at indexes 256 and 257. The array is probably sized for more than one frame layout, so the length has to be 258 explicitly.

The Browse handlers open a new FileStream and BinaryReader each time without closing the previous one, which leaks a handle on the old file. Both branches should close BinRead when it exists. buttonOff also stays enabled during an update, so the user can close the port mid-transfer. I am disabling it in buttonUpdateStart_Click and enabling it again in buttonUpdataStop_Click and in the finish block of DownLoadBin.

For tests, the key case starts the control-board simulator and then runs a built-in radio update. The radio acks the handshakes but never says "into boot", so the test expects "更新超时，请重试！" within the time limit and waits for buttonUpdateStart to be enabled again. A normal update in the same window must then succeed, which proves the stuck reader is gone. The existing stop test should also assert that buttonOff is disabled while running and enabled after Stop. With the cross-thread check on in the test harness, the existing success tests also cover the Invoke changes.